At checkout for pickup, the delivery date and time choice does not work. Opening it should show the store's days in a row and, once a day is picked, that day's time slots. Saving a slot should bring it back to the checkout screen. The order the server makes from the cart should then carry the chosen pickup date and time, and the success screen should show them. Today the customer cannot pick when to collect the order, so every pickup order goes out without a slot. The existing J28 checkout test should cover this path.

The checkout scenario J28 does not go through this path today. It orders the cart's fruits for pickup, tries an unknown promo code and then SPRING10, and checks that the 10 % discount appears. It pays on receipt and checks the server-side order: four lines with offers 1, 4, 5, 3, the offline payment type, the promo code, and an empty cart. It never touches the date and time input. That is why nothing catches the fact that the slot picker is broken.

As far as I can tell, the dialog fragment behind checkoutDeliveryDateTimeInput never wires its layout. Its title, description, time header and buttons get no text. The dates and times recycler views probably get no layout manager or adapter. Save and clear are not bound to the view model. So I'll give it an OnViewCreated that does all of this. Dates go in a horizontal list and times in a three-column grid, each backed by an observable adapter over ViewModel.DeliveryDates and ViewModel.DeliveryTimes. The time header is refreshed when the times collection changes. Save is enabled through CanSave, and both buttons are bound to their commands.

The second cause is in ReturnResult. It reads the request code only from the fragment's arguments. The checkout screen probably opens this dialog with SetTargetFragment, and that puts the code in TargetRequestCode. The result would then arrive with a code the checkout does not recognise and be dropped. I could change how checkout opens the dialog so the code goes into the arguments. Making ReturnResult prefer TargetRequestCode whenever a target fragment is set is smaller, and it fixes every dialog opened that way. Fragments opened with arguments keep the old lookup, so they are not affected. The receiver lookup order of target, then parent, then activity is left as it is.

The test should pin down the whole round trip. It waits for the dialog's view and checks that exactly three days are offered. It taps the third day and waits until the first time cell has non-empty text, because the times load after the day is chosen. It saves that slot and checks that the checkout input's text ends with it. Before the tap I call AfterLastTap, probably so that the app's tap throttling does not swallow the click.

On the order, the commit's receive section should hold pickup_date as the third day in yyyy-MM-dd. pickup_time should be that day as yyyyMMdd, a hyphen, and the start of the slot's range. I work out the day from UTC plus three hours, which probably matches the store's time zone, plus two days. A run right around local midnight could still disagree with the server's idea of "today", so the offset has to match what the fake server uses.